The configuration form builds the "Class\Property\Index" strings for the numerator and denominator WMI sources with explicit string casts on the list boxes' selected items. The casts add noise and are likely flagged as redundant. They should go, and the text stored in the config must stay exactly the same.

When the WMI radio button is checked, the form sets the Type to "CIMV2". It fills Value through string.Format with the selected class, the selected property, and either 0 or the selected value index. SelectedItem on a ListBox is typed as object, and string.Format takes object arguments anyway. So the cast to string gains nothing: it is narrowed only to be widened back to object. If the item is a string, the output is the same either way. A null selection formats as an empty string both ways. The one real difference is when an item is not a string: the cast would throw, while the bare object falls back to ToString. The lists are probably filled with strings, so this should not happen.

The numerator and denominator branches are mirror images, so I change both in the same way. The StaticValue branches do not need to change. The same cleanup probably belongs in the monitor form. There, a Bitmap is cast to Image, which it already derives from, and OnMouseOpacity is cast to double. A test should check that Value still formats identically for both sides, including when the values list holds a single entry.